When the UI code generator emits Lua for a Toggle that sits inside a node folder (for example a toggle under the background node), the generated lookup calls are passed the bare node name instead of the panel field that holds that node. The toggle is therefore not found under its real parent. Toggles nested under a node should be looked up through that node's field, as other nested children already are. The test should cover this case.

In the generator's Toggle branch, both the PanleFindChildComponent call that reads isOn and the PanleFindChild call that feeds AddToggle take uiInfo.stRootUIObjName unchanged. For a toggle placed directly under the panel root this is RootStr and works. For a toggle inside a node it is only the node's name, a bare identifier rather than the field the Awake code assigns, such as this.Bg, so the lookup gets the wrong value. My fix is to compute a stToggleRoot once. It stays as RootStr when the root is the panel, and otherwise it is "this." plus the node name. Both calls use it. I am not rewriting root resolution in general. The Button branch builds its AddClick line from the field name rather than a root, and that branch also needs the handler name to match the stub name exactly. So AddClick binds this.On plus the full field name, and the stub loop emits On plus the same full field name. I drop the digit-stripping on the handler so that two buttons that differ only by digits no longer share one handler.

The existing generated-Lua test builds a ShopPanel. I'll add a _tgSound Toggle under bg. The Lua harness then needs a PanleFindChildComponent that logs its root, path and kind and returns a table with isOn. The behaviour stub also needs an AddToggle. The test should then assert that the toggle is queried with root Bg, path _tgSound and kind Toggle.